The select bar has no value list for the nominal diameter of round sleeves. Users must type a diameter by hand, even though the sleeve outer-diameter settings already define every valid nominal diameter. They should be able to pick from those diameters, each listed once and in increasing order, so that typos and unsupported sizes are avoided.

The command already builds value lists for the select bar, for example from parameter lists for sleeve number prefixes and suffixes. Nothing yet offers the nominal diameters. Those diameters live in Application.SleeveOuterDiameterSettings, split across five cylinder setting lists: Kami, Zitu, ZituTuba, Tetu and VU. Each entry in those lists carries a SleeveNominalDiameter. I'll add a builder that walks all five lists and collects each diameter only once, then sorts the numbers ascending. Sorting the doubles, rather than the strings, gives numeric order instead of text order. Each value becomes one entry formatted with StringConvert.ToString, used as both the display text and the value. If the same size appears in several material lists, it shows up only once.

The builder takes a Database to match the shape of the other builders, but it reads only the application-wide settings. Deduplication uses List.Contains, which compares doubles exactly; that is probably fine for configured values. The builder still has to be registered wherever the value-list keys are dispatched, and that dispatch needs a look. A test should check that diameters shared across lists collapse to one entry and that the order is numeric.